Some of our code still compares the result of DatasetIsEmpty against the old TrueFalseErrorType member names that end in an underscore, such as Error_ and False_. The shared enum has moved to the plain names (True, False, Error), so these references no longer line up and the code breaks when built. Print request loading and stored-document printing must compile again and keep working exactly as they do now.

In clsPrintRequest, the loader checks DatasetIsEmpty twice. When the result is not Error_ and is False_, it reads the row at CInt(lRow). Otherwise an empty result gives back a blank request with ID 0. The document-printing path reads the first stored document only when DatasetIsEmpty on the dataset from GetDocumentStorageDTS comes back False_. Both places name the old TrueFalseErrorType.Error_ and TrueFalseErrorType.False_ members. The enum now uses the plain names. Other classes such as clsSupport_Notes, clsSalesOrder_Quote and clsTaskScheduleConfig are being moved to TrueFalseErrorType.Error and .False, so this file should follow.

I am only renaming the members. I could add aliases to the enum to keep the old names working, but that would leave two spellings in use across the codebase, and the other files are already moving to the plain names. VB allows False and Error as member names when they are qualified by the enum, so no brackets are needed. The logic has to stay as it is. Error is reported, True still gives the blank request, and only the first matching document is printed. I should still search the project for any remaining Error_, True_ or False_ references, and I should check whether Error_OR_NULL in clsTaskScheduleConfig has other callers. A test should pin down three things. An empty dataset gives ID 0, a dataset with rows fills the record, and an error still goes to the handler.